The tests hard-code 16 as the number of daily map layouts in several places, for slot wraparound, out-of-range checks and picking a different layout. If the variant count ever changes, these tests break or quietly test the wrong thing. They should follow the policy's own count instead.

Today the tests in this file check that DailyPolicy.Slot wraps back to 0 at Launch.AddDays(16), and that RoomSelection.Resolve rejects an advertised slot of 16. Sibling test files compute "another layout" with % 16, and they use 16 as a bad advertised value. Each of these literals is a copy of the variant count. If the count changes, the wrap test fails for the wrong reason. Worse, the out-of-range test might pass a value that is really in range and still look green. I refer to DailyPolicy.Variants everywhere instead. That ties each test to the real bound: the first invalid slot, one full cycle of days, and the modulus for picking a different slot. I keep the nearby literals 9 and 11, because they are just sample valid slots. They only need to stay below the count.

In the same pass I drop the redundant using InkTogether. This file already sits in InkTogether.Tests, so those names resolve through the enclosing namespace. I should still build to confirm that the other usings I drop in the sibling files were really unused. The tests should still pin down three things: the slot at launch plus Variants days is 0, an advertised value equal to Variants resolves to null, and -1 and "5" are still ignored.